The Autodesk profile-template bucket setting can only name a bare S3 bucket. We want it to also carry a key prefix (for example "bucket/some/prefix"), so that shortcut and profile-template objects can be read from a folder inside a shared bucket.

Right now the factory that builds the S3AutodeskShortcutProvider passes GlobalVariables.autodeskProfileTemplateBucket straight through as the bucket name. It passes the resource string from StringResources.GetString(-1207099009) as the object key. If someone writes a prefix into the setting, it ends up in the bucket name, which S3 rejects. I'll split the setting at the first slash only, with Split and a count of 2, so that slashes deeper in the prefix stay intact. The first part becomes the bucket. The second part is joined with "/" in front of the existing key. I'm doing the split in the factory rather than changing the provider constructor, so the providers keep a plain bucket-and-key interface.

The profile-template provider factory reads the same setting, so it needs the same split, or the two would disagree about where objects live. I still need to check any other readers of this setting. A value with no slash gives a one-element array, and bucket[1] would then throw. A trailing slash in the setting would also produce a double slash in the key. A test should pin down the bucket and key that result from a prefixed value, and check that multi-level prefixes are kept whole.